Our window classes declare their frame styles inconsistently. Some mix Htmlayout-specific flags (HTMLAYOUT_WINDOW_COORDINATES_WINDOW_SIZE, HTMLAYOUT_SYSINFO, HTMLAYOUT_RESIZABLE, HTMLAYOUT_MINIMIZE_BOX and so on) into the Window attribute's Style. Others spell resizability in several different ways. The virtual-warehouse lock strategy edit window should declare a plain, standard resizable frame with caption, minimize and maximize boxes, like the other windows. Its unused imports should also go.

VirtualWarehouseLockStrategyEditWindow currently ORs HTMLAYOUT_WINDOW_COORDINATES_WINDOW_SIZE, HTMLAYOUT_SYSINFO, HTMLAYOUT_RESIZABLE, HTMLAYOUT_MINIMIZE_BOX, HTMLAYOUT_MAXIMIZE_BOX and HTMLAYOUT_CONTROLS into its Window attribute's Style, alongside WS_* bits. That mixes two kinds of flag in one value. Across the project, other windows are being moved to the same WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX shape. They currently use WS_SIZEBOX, WS_RESIZEABLE or WS_OVERLAPPEDWINDOW, and the Htmlayout-specific flags are being dropped there too.

For this window I keep WS_CAPTION, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, WS_CLIPCHILDREN and WS_TABSTOP. I replace HTMLAYOUT_RESIZABLE with WS_THICKFRAME so the window stays resizable. I leave out WS_SYSMENU because the current style doesn't have it, which matches what the window has today. Whether the minimize and maximize buttons actually appear without it still needs a manual look. Dropping HTMLAYOUT_WINDOW_COORDINATES_WINDOW_SIZE may change how Width and Height (1200×800) are read by BaseWindow. I should check that the window opens at a sensible size.

The usings for Htmlayout.Audio, Htmlayout.Event, LorreZo.WindowTool, LorreZo.Event and LorreZo.Extensions can go if nothing in the file needs them. The build will confirm that. To test: open the edit window, then resize, minimize and maximize it, and tab through its controls.